When the server runs in e-mail mode, pressing Connect ignores the POP3 server name, user name and password just typed into the form. It connects with whatever connection settings were held before, so a freshly entered mailbox is never polled. That breaks the whole e-mail path: customers' mails go unanswered, forwarding never happens, and admin commands sent by mail are never applied. The form's current fields should be what gets used on Connect. The receive-rules tests also need to cover this mail path end to end, and must shut down cleanly while the mail-check timer is still running.

In the connect routine of frmSMSReciever, the e-mail branch builds a new Net.Mail.Pop3Client straight from Connection1.MailPop3Server, MailPop3Port, MailPop3UserName and MailPop3Password. Nothing in that Try block copies the text boxes into Connection1 first. So whatever the user types into cboPop3ServerName, txtPop3ServerUserName and txtPop3ServerPassword has no effect on this connection. The fix is to call the existing WritteConnection1MailValues right before the client is built, so Connection1 carries the form's current values. I'd rather reuse that writer than read the controls inline: it keeps the form and the settings object in agreement, and the values that get saved are the same ones used to connect. I still need to check that it doesn't overwrite MailPop3Port or MailTimerCheck with defaults, because the test sets both on clsConnection1 before the form is created.

I want a test that drives this through the UI the way a user would. The test starts a fake Pop3Server and SmtpServer and seeds two messages: a customer mail from ann asking "price", and a mail from adm@example.com with "RSADD <Menu><Soup>". adm@example.com is the Email of TelNo 444, and 444 is the only entry in the admins list. The test enables admin control the same way the existing admin test does and inserts an RSADD row into tblAdminControl. It configures clsConnection1 and clsConnection2 to point at the two fakes. Then it picks the connection mode and "work as" entries, types the POP3 host and credentials into the form, and clicks btnConnect.

It is a theory over MailForwarding. With forwarding off, the customer should get the rule's answer: the one outgoing mail goes To ann with Prefix plus "Ten euro". With forwarding on, the mail should go to boss@example.com with the subject and body joined as "Question:price". In both cases I assert exactly one SMTP message. That count matters, because the admin mail must change tblSMSRS without producing a reply or a forward of its own. I also assert that the POP mailbox ends up empty, since both messages should be deleted once handled, and that one 'Menu' row now exists. I wait for the first SMTP message and then call Settle, so a late second message would still be caught.

Teardown has to change too. Dispose currently just closes main, but tMailCheck is a Timers.Timer that fires on a pool thread, and it can tick into a form that is being torn down. Stopping it outright wouldn't help with ticks that are already queued. So I set its interval to Integer.MaxValue through the Field helper, Settle for half a second so anything in flight finishes, and only then close the form and delete Admins_list.txt. When main is Nothing, Dispose now returns early and, unlike before, skips deleting Admins_list.txt.

While I'm in this file, the hard-coded "COM1" strings go into one Port constant, and Start's default port changes to "COM17" to match. COM1 can plausibly be a real port on a dev machine, and a single constant makes a future change a one-line edit. Every Receive, Sent, ClearModem, ModemDir and StartServer call in the file outside Start then uses Port; inside Start they use its port parameter.

Edge cases: the fake servers are disposed by Using even when an assertion fails. The mail-check interval of 300 keeps the test fast. The assertions read smtp.Messages and pop.Messages after Settle, so the timer should have gone quiet by then. Dispose still slows the timer afterwards as a safety net.